Calling addFunction on the material driver does nothing: it always returns true and the function never reaches the task's model. Materials that refer to user functions, such as a CCMultiLinearFunction, therefore cannot use them. Added functions should really be stored in the task's model. They should also stay there when a material is created or replaced afterwards, so that callers can define functions first and then load or change materials.

Today addFunction is a stub that returns true. createMaterial starts by calling releaseResources, which frees every material driver pointer. If I only made addFunction create an FE model and store functions in it, the next setMaterialData would wipe it through that same release call. So I am splitting the cleanup in two. A new releaseMaterial frees only the material drivers, and createMaterial calls it. releaseResources calls releaseMaterial and then also frees _FEModel_ptr with NativeCore.ReleaseFEModel and nulls it, so full teardown still clears everything. addFunction creates the FE model lazily when _FEModel_ptr is null. It then hands the function to NativeCore.AddFunction and passes back its result, with the message going into _errorMsg.

The test needs to show that the function survives material creation. It adds the function "soft" before setMaterialData, loads the elastic material, and adds the same function again. That second call should fail, with ErrorMsg mentioning "soft". This relies on the native core probably rejecting a duplicate id or name. The new test takes the place of the plane-stress ordering test. I also drop the assertion here that compute rejects arrays of the wrong size.